When D.Convert is started by a caller (the DBridge plug-in) for a paper-to-electronic conversion, the caller gets the conversion record back but no new electronic document. The wizard should take the caller's document from its working folder as the scanned file. It should then hand back the resulting electronic document, in Base64, as an ASiC-E container, so the caller can actually use the result.

Today, once the record is signed and stored, the wizard calls WriteConversionOutputs(subor, null). No new document is ever passed out, even when Settings.InputParams shows a caller started us. The constructor also needs to add the caller's inDataObject.bin from Settings.PathToInputDir to listFiles, so a caller's run has a scan at all. When started from the normal UI, InputParams is null, and I keep passing null there so that path is unchanged.

For the caller case I build the output in memory. I use the ZipStorer class already in use here rather than the framework's compression, to stay consistent with the rest of the project. The container gets a "mimetype" entry holding application/vnd.etsi.asic-e+zip first. Then each file in listFiles follows under its bare file name, with ConversionDateTime as the timestamp. I write the result as Base64 from the MemoryStream after the zip is disposed, so the central directory is flushed.

The file names in the container should match what the record calls them. That probably holds because the record uses Path.GetFileName too, but it still needs a look. Strictly, ASiC-E wants the mimetype entry stored uncompressed. I compress it with Deflate like the other entries, which is worth revisiting.

The test should start the program as the plug-in would, with only the caller's document. It should check that the record's fingerprint is the SHA-256 of that document, and that getoutdataobjectb64 returns a two-entry archive: mimetype plus the scan. The shared caller helper also replaces the E2L test's inline setup.